The main price list service code uses a throwaway-style name, a lone underscore, for a query result that is actually read afterwards. The export method also builds a temporary variable only to return it. This makes the upload logic harder to read and misleads anyone who takes `_` to mean "ignored". The variable should have a descriptive name and the code should be tidied, with behaviour unchanged.

In UploadAsync, the result of `_mainPriceListServiceManager.GetQueryableAsync()` goes into a variable named `_`. On the next line its `.Value` is filtered by `s.MainPriceList.Id == mainPriceListEntity.Id` to build `existingMainPriceListServices`. In C#, `_` conventionally marks a discard, so a reader could easily skim past it, even though the existing services depend on it. I am renaming it to `mainPriceListServicesQueryResult`. That matches the `...QueryResult` naming I'm using for the same pattern in the modality service code, so the sibling upload paths read alike. The rename is purely local: no signature, query or filter changes.

In the export method, the `RemoteStreamContent` is stored in `result` and then returned. I am returning it directly. The FileStream is still opened with `FileShare.None` and `FileOptions.DeleteOnClose`, with the same file name, so the temp file's lifetime does not change. Nothing outside these two methods needs updating. This upload path, like the modality one, reads `.Value` without checking for failure, and I am leaving that alone here. Existing upload and export tests should keep passing unchanged, and a round trip from export to upload is enough to confirm the behaviour is the same.